The bend collection and bend classes, along with their siblings, expose Schema, IsDisposed and Index as ordinary public properties. Those members are not bound to the interfaces that declare them. IsDisposed is even tied to IHierarchyNode when it belongs to IModelObject. As a result, calls made through IHierarchyNode, IModelObject or IHasIndex do not reliably reach these members. Each member should be wired to the correct interface so that interface-based callers get the same values the classes already expose.

Today Schema on BendCollection and Bend2 is a plain public property with no Implements clause. That means it does not satisfy IHierarchyNode.Schema, which VB requires to be bound explicitly. IsDisposed on both classes says it implements Core.IHierarchyNode.IsDisposed, but that member belongs to Core.IModelObject. Bend2.Index returns the ResultIntField that IHasIndex expects, yet it is not declared as implementing Framework.DataModel.IHasIndex.Index. The backing fields, getters and the CollectionItem attribute on Index are right as they are. Only the binding to the interfaces is wrong or missing.

I fix this by adding the Implements clauses to the existing properties, not by writing separate private explicit-interface properties. Some places already use the private-forwarder style, such as IBendList_Bend elsewhere. Doing that here would duplicate getters for no gain, and public callers use these names directly. The same fix goes onto BendItem, SourceItem2 and the TransytResults bend and connector classes so the whole hierarchy agrees. BendItem and the NetconBend3-style class also take IBend.Position, and SourceItem2 maps its ILinkSource members and IsInCollection to IMembershipItem. I still need to confirm that each class's Implements list names these interfaces, since otherwise the clauses won't compile. A test should cast a Bend2 and a BendCollection to IHierarchyNode, IModelObject and IHasIndex. It should check that Schema, IsDisposed (before and after Dispose) and Index return the same objects as the public properties.